A synchronous SSCP session gets stuck when the server closes the connection partway through a reply to sendPacket. The call never returns, so the caller hangs with no indication of what went wrong. When the peer disconnects before the reply is complete, sendPacket should end promptly with an error. A test should confirm that the call finishes and reports the failure.

In synchronous mode, sendPacket reads the reply in a loop. Each pass calls _sscpSocket.Receive with SocketFlags.Partial for up to the remaining bytes of fullvalue, copies the received bytes in, and adds recvCount to recvTotalCount. Once the peer has closed, Receive returns zero every time. The loop then copies nothing and never reaches the expected length, so it spins forever. The fix is to treat a receive of zero bytes or fewer as a closed connection and throw, with a message that names m_serverIp. A read timeout would also stop the hang, but it would fire late and could misreport a slow server. The zero-byte return already is the socket's end-of-stream signal, so I check it right after Receive and before Array.Copy. How callers handle exceptions from sendPacket probably still needs a look.

The test sets up a local listener as the peer. The peer reads the request, sends only the first 77 bytes of a framed reply, and then closes. sendPacket runs on a background thread so that a regression shows up as a failed Join with a 5-second limit rather than a hung test run. The test then asserts that an exception was captured. The finally block closes the session and stops the listener.